In SpeakerPlayback, the field that holds the WasapiOut is named `_reader`, but the object plays audio out to a device. It reads nothing. Anyone reading Play or Dispose has to stop and work out that "reader" means the output. This is more confusing because the class also holds a RawSourceWaveStream, which really is the thing being read. I want the field named for its role so the class reads correctly. Behaviour must not change at all.

SpeakerPlayback has three disposable parts. `_stream` is a RawSourceWaveStream over the PCM from SpeakerSignal.Pcm, read as 48 kHz, 16-bit stereo. `_reader` is the WasapiOut built on the device in shared mode with event sync and 80 ms latency. `_device` is the MMDevice. The constructor calls Init with the stream and subscribes `_onStopped` to PlaybackStopped. If that fails, the catch disposes the WasapiOut and the stream but leaves the device alone. Play forwards to the WasapiOut. Dispose unsubscribes, stops, and disposes the WasapiOut, then the stream, then the device. The only problem is that the WasapiOut field is called `_reader` even though it is the sink. That name sits right next to a stream that genuinely is read, which makes the constructor and Dispose harder to follow than they need to be.

I'm renaming the field to `_output`, which matches the type's own name and the existing comment that speaks of "the output that plays through it". I considered a longer name like `_wasapiOut`, but it repeats the type and says nothing about the field's role. The field is private, so every use is inside this class. Those uses are the declaration, the assignment, Init and the subscription, the catch's Dispose, Play, and the three calls in Dispose. Each one changes in place and nothing outside the class is affected. I'll still search the project for any reflection or string that refers to the old name, though that seems unlikely.

The order of operations stays exactly as it is. The handler is subscribed only after Init succeeds and is removed before Stop, and the device is disposed last. No new test is needed. The existing tests for Play, for the ended callback, and for Dispose not firing ended should keep passing unchanged.